When the table dialog runs under Mono, it opens too narrow for its visible columns. The window width is worked out from the template's total visible column width, and on Mono that total comes back as 0. The dialog should size itself to fit the visible columns on both Mono and .NET.

In the constructor, after `setWzorzec` runs, Width is set to the larger of the current Width and the template's visible column width plus 60. That value is capped at the working-area width of the screen that holds `Program.mainForm`. The visible column width comes from `wzorzec.Columns.GetColumnsWidth(DataGridViewElementStates.Visible)`. On Mono that call returns 0, so the computed value collapses to 60. In practice the dialog then just keeps its designer Width and does not grow for wide templates.

I'll stop relying on `GetColumnsWidth`. Instead I'll cast the columns to `DataGridViewColumn`, keep the ones with `Visible` set, and sum their `Width`. That needs `System.Linq` imported. The same Mono workaround is going into the row-painting rectangle in the other table file, so both places stay consistent. The Math.Min/Math.Max bounds and the +60 margin stay as they are.

One edge case: with no visible columns the sum is 0, which gives the same result as before. A test should check that the dialog's Width equals the capped sum of visible column widths plus 60 when that is larger than the designer width. It should also check that hidden columns are excluded from the sum.